The product view model no longer builds after the shared locale and language enums had their members renamed. It still refers to English by the old short member names, both when clearing non-English subjects and details and when sorting uploaded description images into the shared English list. The code should refer to English by the current member names so the project compiles again. The behaviour must not change: English subject text and detail content are kept, other languages are blanked, and English images still go into the shared list.

Right now this view model checks for English in two ways. In the subject loop it compares each entry's `loc.Name` to `Locale.En.ToString()` and sets every non-matching `Value` to an empty string. In the detail loop it compares `loc.LocaleType` to `Locale.En` and strips web and mobile content from the other entries. In the image-upload blocks it passes `item.LocaleType` through `DeTailLocale.LanguagesConvert` and compares the result to `LanguagesEnum.En`. English images go into `lates` if they are not already there. Images in other languages go into their entry's own list. The last block records `TargetUrl` even when the upload returned it unchanged.

The enums these checks depend on have been renamed. Other code now uses `LanguagesEnum.Chinese`, `ProductOnlineState.onSelling`, `SelectImageType.Local` and `TemplateType.ProductTemplate`. Under the same scheme, English is `Locale.en_US` in one enum and `LanguagesEnum.English` in the other. The old `En` members are gone, so these references no longer compile. The fix is to point each English check at the new member. The branching logic stays as it is.

I could instead add `En` aliases back to the enums, or compare against string literals. Aliases would keep two names alive for the same value in shared types that other files have already moved off. Literals would drop the compile-time check that caught this problem. Changing the references keeps this file in line with the rest of the rename, so I am doing that for all seven English checks.

There is one edge case to watch. The subject check compares a string. `Locale.en_US.ToString()` yields "en_US", where the old member yielded "En". The English subject is kept only if `loc.Name` actually holds the new member's text. If it holds something else, every subject, English included, would be blanked. I still need to check how `Name` is filled on those locale entries before I rely on this. Comparing against the `LocaleType`, as the detail loop does, may be the more robust choice if both fields are available. The image checks compare enum values after conversion, so `LanguagesConvert` also needs a look to confirm it now returns `LanguagesEnum.English` for the English locale.

A test should pin down three things. First, after the subject pass only the English subject keeps its text. Second, non-English detail entries remain in `DetailSourceList` but with empty web and mobile content, while English keeps its content. Third, an English description image lands in `lates` exactly once even when it appears twice, and a non-English image lands only in its own entry's list. Other files in the rename probably need the same kind of update, so a full solution build is the first check.